The design-time sensor plate configuration dialog VM no longer fits the current hardware API. It builds its sample pressure pad devices with the `pad_21x15` device type, and it carries `using` directives for namespaces it no longer needs. The designer view models should build again and show sample pressure pads made from a test device type the collect layer still offers.

Right now `SensorPlateConfigurationDialogDesignVM` builds two `PressurePadDevice` instances for the designer. Each comes from a `PressurePadIdentifier("test", PressurePadDeviceType.pad_21x15)`, with an empty `PressureDeviceConnectivityModel`, a fresh `SettingsModel` and temp-dir `ApplicationPaths`. The file also imports `MelraLin.Collect.Core.Ambient`, `MelraLin.WpfFramework.Pad` and `MelraLin.Collect.Core.Hardware`. This is the same cleanup I'm making in `SensorPlateDeviceDesignVM`, so I'll treat the two alike. There I drop the same `Pad` and `Hardware` imports plus an `IO.Input.File` import, and switch the identifier to `TestDeviceMp4`. I'll use `PressurePadDeviceType.TestDeviceMp4` here as well. Design VMs only need placeholder data, and a test device type is a better fit than a specific physical pad size. Keeping both design VMs on the same type means the designer shows consistent fake hardware.

I'll remove the three unused imports rather than leave them. Before removing each one, I need to confirm that nothing else in the file still resolves through it. The `DynamicData` `SourceList<IPressurePadDevice>` setup and the rest of the construction stay as they are. Whether `PressurePadDevice` accepts a test device type on construction needs checking; the other design VM cannot show it, since it never builds a `PressurePadDevice`. There is little to unit test here. The check that matters is that the design assemblies compile and the designer loads both sample pads without throwing.